The guild list screen has search and join buttons that do nothing, because nothing in the screen task reacts to them. After the player founds a guild, the detail view is filled inside the list screen, not on the guild detail screen. The search button should list the matching guilds. The join button should apply to the chosen guild. A player who ends up in a guild should land on the proper detail screen.

Today GuildListAndCreateUITak subscribes only to the two create buttons, one of them on GuildCreatUIRoot. The search and join events on GuildListUIRoot are never handled. In the "GuildDetailInfo" branch of UpdateDynamicDataToViewImpl, it sorts the member list and calls _guildListUIController.UpdateGuildDetailInfo, and then stays on screen. The detail view belongs to GuildDetailInfoUITak. So after that update I stop this task and start GuildDetailInfoUITak with SetupForStart(name). The update call stays before the switch. I add the switch inside this existing branch, not at each call site. That way a create and a join both reach it, since both set _mode to "GuildDetailInfo" and refresh.

The task is getting large, so I make the class partial and put the search and join handlers in their own file. They follow the create handler: return early if _blockUIInput is set or the task is not Running, play the button sound, block input while the request runs, and unblock in onStop. Search sets _mode to "GuildList" and refreshes. Join goes to detail. A failure shows a tip through the shared helper, which uses the relogin text when the connection was lost. GuildSearchReqNetTask and GuildApplyReqNetTask are needed alongside. A test should check that a second click during a pending request is ignored. It should also check that a successful join stops this task and opens exactly one detail screen.